In legacy mode, QuoteMappingUpdate stores the caller's ProjectId as it is. The lookup and removal methods instead key legacy rows by the Guid derived from the project name. As a result, updates miss or mismatch the rows those methods find. Legacy updates should use the same key.

QuoteMappingUpdate branches on mode. The new-service path is not what I'm changing here. The legacy path builds a MirenoDBCls and calls its QuoteMappingUpdate with ProjectId unchanged and true as the fifth argument. The doc comment even says this passes ProjectId through unchanged, "unlike the lookup and removal methods". That mismatch is the bug. Legacy lookup and removal key rows by the Guid of the project name, so an update keyed by the raw ProjectId targets a different row than the one lookup returns or removal deletes.

The fix is to set ProjectId to Utility.GetGuid(ProjectName).ToString() inside the legacy branch, right before the DB call, so the same Guid-from-name key is used there too. I'm not touching the new-service branch. I'll rewrite the summary comment so it no longer claims the pass-through. Callers of the legacy update probably still pass some ProjectId, which will now be ignored; that needs a look. A test should check that a legacy update followed by a lookup by project name finds the updated row, including when the ProjectId given differs from the name-derived Guid.